The shared barcode helpers for validating digit strings, turning them into digit arrays, and drawing bar and text pieces are being consolidated under new names, and the UPC-A and UPC-E classes are moving onto them. The fixed-length 8-digit symbology class still calls the old validator, converter, text-height property and renderer types, so it falls out of step and will not build. It should use the same helpers as its siblings while still accepting the same input lengths, rejecting a CustomText that is not 8 characters, and drawing the same guard bars, two data halves with captions, and blank trailing quiet-zone cell.

Right now this 8-digit class checks its input with Validator.ValidateNumber(number, 8, 7, ChecksumAdd), so it takes 8 digits, or 7 when a checksum is to be added. It fills BarcodeData through Converter.ToInt. In the drawing method it reads TextHeight and builds its children from Renderers.BarRenderer for the start, left-data, middle, right-data and end blocks, and Renderers.TextRenderer for the two four-character captions and a single blank character across the right quiet zone. The sibling classes are switching to DigitConverter.ValidateLength and DigitConverter.ToDigits, to the _TextHeight field, and to BinaryBarElement and TextElement. This class has to follow or it will stop compiling once the old types go.

I want a straight rename, not a redesign. I keep the same arguments to the validator, the same CustomText length check and exception message, the same positions, widths and heights, and the same order in which children are added, so the output stays identical. The only change in meaning comes from the new text element taking a string where the old renderer also took a char. The trailing blank therefore becomes the one-character string " ", in the same way the UPC-E class turns num[0] into a string. I leave the caption alignment at its default here because this layout never set it. The UPC-A and EAN-13 classes set Left and Right, but that belongs to their layouts.

Some details need care. I must not mix up the old and new text-height members, since h drives both the caption band and the guard-bar height through y = Height - h / 2. I also have to make sure the renamed validator treats the -1 and false arguments the same way the old one did, because UPC-E passes them. The wider set of changes also needs a look for any other caller of Validator, Converter.ToInt or the Renderers namespace. Converter itself probably stays, because the new EAN-13 class still calls Converter.AddArray.

A test should cover a 7-digit input with ChecksumAdd on and an 8-digit input with it off, and check that other lengths are rejected. It should also check that a CustomText of the wrong length throws InvalidLengthException. Finally, it should confirm that the rendered children come out in the same order with the same offsets and sizes, and that the final text cell holds a single space.